The dictionary serialization loop in the JSON serializer keeps each key in a local named `k2`. The name says nothing about what the variable holds. The loop should read clearly, with a descriptive name like the ones being used across the codebase, and its output should stay exactly the same.

In the dictionary branch, each key is converted with `ToString()` into a local called `k2`. A null or empty key is skipped. When `lower` is set, the first character is lowercased. The key is then written through `JsonUtil.Serialize` along with the serialized value. The name `k2` hints at some earlier `k` that does not exist here, and that slows down anyone reading the loop. I'll rename it to `keyName`. I'm not using `key`, since that is already the loop variable holding the raw dictionary key, and not `name`, since that would collide in meaning with `targetName`.

This is a rename only. The empty-key skip, the `lower` handling and the trailing-comma trim stay as they are. The same kind of cleanup is going on in the other areas, for example `tv`→`view`, `td`→`definition`, `ident`→`indent` and `ppp`→`grandParentUrl`. No behaviour changes, so existing serialization tests should pass untouched. A check that dictionaries with lowercased and empty keys serialize the same as before would confirm it.